The dock entries still document a "folder" kind and a target that is "package or folder path". The link-mode note still mentions a popover. None of this matches what a dock item holds on Windows now: a program or shortcut, or a web address. Anyone reading or hand-editing the saved settings gets misled. The comments should describe what the fields actually accept.

DockItem serialises Kind and Target under the JSON names "kind" and "target", with Kind defaulting to "app". Its comments still describe an older model: Kind is "app" or "folder", and Target is a package or folder path. The dock now pins programs, shortcuts and URLs, so those comments document a shape nobody writes anymore. LinkModes has the same drift, because its summary talks about the label a popover shows when the UI is a menu. The capture comment in Session also mentions desktop duplication specifically, which is probably no longer accurate. I'm making that one generic too.

I'm only changing the comments. I'm leaving the JSON property names, the "app" default and the Id format (Kind + ":" + Target) alone so existing saved settings still load. Renaming anything would break that for no gain. Whatever code interprets Kind may still look for "folder", so it still needs a look. Since nothing executable changes, no test needs to change.